When building a product search item from a variant's or product's technical data, attributes whose value is a single row rather than a list are skipped. Their curves or radiator data never reach the calculators and diagrams. Every value should be read by its kind, single or listed.

Today `Rows` keeps only attribute values that are `IEnumerable` but not `string` or `byte[]`, flattens them, and drops nulls. A value that holds one row object directly is filtered out before it is ever read by its kind. So a pressure row, a throw-length row or a radiator output stored as a plain value silently adds nothing to the search item. I fix this in `Rows` itself rather than in each reader, since every kind is read from the same row stream. A non-list value becomes a one-item sequence, a list still yields its items, strings stay whole as one row, and nulls are still dropped afterward. The class summary and the `Rows` doc comment need to say this too.

I am also dropping the `byte[]` exclusion. A byte array is an `IEnumerable`, so it will now be split into boxed bytes. I still need to check that the row readers ignore those rather than misreading them.

A test should pin down several cases:
- a single-row attribute gives the same result as a list holding that one row
- a string value stays one row and is not split into characters
- null values and null list items are skipped
- a byte array value adds no curve or radiator data